The constructor that picks the starting tab from today's day of month is noisy. It round-trips the day through a string, parses it back, and keeps unused usings. I want it trimmed to something readable that still opens exactly the same tab on every day.

Right now the constructor runs InitializeComponent first, because it builds the tabs that Children indexes. It then stores DateTime.Now in dt and copies dt.Day into i. It reassigns i from int.Parse(i.ToString()), which is a pointless round trip through a string that always gives back the same integer. It then switches on i. On day 16, CurrentPage becomes Children[1], tab 0 is the fallback, and the comment says at least seven tabs must exist. The System.Xml.Serialization and IxdeNo usings serve nothing here. The IxdeNo one is redundant anyway, since the class already sits in namespace IxdeNo.

I'll read DateTime.Now.Day straight into a local named day and switch on that. I'll drop the two dead usings.

The switch cases and the ordering after InitializeComponent stay as they are, so behaviour doesn't change. Only the day of month is checked, so any month still matches. No other file needs to change. A test, if one can control the clock, should confirm that day 16 still selects Children[1] and that an unlisted day still falls back to tab 0.